When a boundary region is split, every splitter curve is applied to it, including splitters that belong to other regions. Regions then come out cut by lines that do not belong to them, with extra faces. Each region should be split only by its own splitters.

SplitRegion starts from the region, adds the whole splitters list, and passes all of it to Curve.CreateBooleanRegions on the region's plane. It falls back to WorldXY when the region has no plane. Because the list is shared across regions, a splitter built from a neighbouring region takes part in every boolean. It can add faces that do not belong here. On failure the method returns the region unchanged, so the caller always gets at least one curve. That fallback should stay. I could filter at the call site. Filtering inside SplitRegion is simpler, because the plane is already resolved there and the region is the containment target.

So the region's plane is worked out first. Then I keep only the splitters whose midpoint, from PointAtNormalizedLength(0.5), tests Inside the region with Contains on that plane at tol. A splitter whose midpoint lies exactly on the boundary is dropped. So is one that crosses the region with its midpoint outside. That is an accepted approximation. The doc comment needs rewording to match. A test should split two neighbouring regions. It should check that each region's face count and areas come only from its own splitters.